The loop variables in the fruit-and-nut chocolate utility have names that don't fit and don't match each other. The same list of fruit-nut holders gets iterated as `obj` in one method and `util` in others. The local that holds a holder's fruit nut is called `utilFruitNut`. That makes each holder look like one of the utility classes, which it isn't, so the methods are harder to read and compare. The loops should use one clear, consistent name for each holder and a plain name for its fruit nut. Behaviour must not change at all.

Right now `RespawnFruitsNuts`, `RemoveFruitNut`, `PutInside` and the closest-fruit-nut search all loop over `fruitsNutsInside`, a collection of `ChocolateFruitNutHolder`. The variable name differs from method to method: `obj` in the first and `util` in the rest. Calling it `util` is actively misleading inside a class that derives from `ChocolateUtil`, because it reads like another utility rather than a holder. The search also pulls the holder's fruit nut into `utilFruitNut`, which carries the same confusion. Nothing is functionally broken. The cost is readability, and that matters when the same pattern repeats across several methods.

I'll rename every loop variable to `holder`, since that matches the type exactly, and rename `utilFruitNut` to `fruitNut`. A name built on the type reads more clearly than something generic like `item`. Before using `fruitNut` inside the search loop, I need to check for a clash. `RemoveFruitNut` and `PutInside` both take a `Transform fruitNut` parameter, so those methods must keep their parameter names untouched. The search method has to be checked for any parameter or outer local already named `fruitNut`; C# rejects a nested local that shadows one, and the compiler would catch it anyway. The surrounding `closestFruitNut` and `distance` locals stay as they are.

The base class `ChocolateUtil` gets the same treatment in the same effort: `num` becomes `sqrDistance` and `vector` becomes `centre`. This is purely renaming, so there's no new behaviour for a test to pin down. The checks are that the project compiles and that respawn, add, remove and nearest-holder selection behave exactly as before. Since the renamed symbols are locals only, serialized fields and inspector data are unaffected.